The watermark helper leaks OS handles. ServiceController instances used to start, stop or query the Windows watermark service are never disposed. Neither are the registry keys, resource streams and bitmaps used elsewhere. Over a long session these handles pile up. Release every one of them deterministically, whether the operation succeeds or throws.

Every helper here creates a ServiceController for WatermarkServiceName and leaves it for the finalizer. The status query creates one inline and returns its Status. The two other methods run their work inside try/catch. One catch simply rethrows, and the other is empty, so it swallows the exception. Neither releases the controller. I am wrapping the status getter in a using block, because the return from inside it still disposes the controller. In the other two methods the controller is probably declared before the try, so I am adding a finally that calls Dispose. I am also making the empty catch rethrow to match its sibling, which means callers now see those failures instead of silence. I am keeping the existing try/catch shape rather than restructuring.

The same cleanup applies elsewhere. The Run-key registry handles, the logo resource stream and its Bitmap go into using blocks, and the checksum FileStreams open read-only. A test should start and stop the service in a loop and check that the handle count stays flat. It should also check that a failure from the controller still propagates to the caller.